When the COM stream wrapper reads into a caller's byte collection at a nonzero offset, the bytes before that offset are lost. A caller that fills one buffer over several partial reads ends up with zeros where the earlier reads put data. Each read should leave the caller's existing bytes in place.

Right now the Read wrapper allocates a new byte array the size of bytesCollection.Count and passes it to stream.Read with the caller's offset and count. It then calls Init on the CollectionWrapper with that array. Everything outside the range offset to offset+count comes back as zero, so a second read at offset 2 wipes the two bytes the first read stored. The simplest fix keeps the same sizing and the same Init call, but first copies the collection's current contents into the array through ICollection.CopyTo. That way the positions the read does not touch keep their values. This probably depends on the wrapper supporting ICollection.CopyTo, which still needs a look.

The integration test should seek back to the start and read into a fresh buffer of exactly content.Length: first two bytes, then the rest at offset 2. It should assert both returned counts and that the whole buffer equals the content.